The sidebar spells out "loading or submitting" against the account domain context in more than one place. A single, shared notion of "the context is busy" is wanted so these checks cannot drift apart. Behaviour stays as it is today.

Right now OnLoadData defers a reload by setting reloadPending when accountDomainContext.IsLoading or IsSubmitting is true. OnDomainContextPropertyChanged repeats the same pair of flags, negated, to decide when a pending submit or reload can go ahead once an IsSubmitting or IsLoading change arrives. Each place writes the busy test inline, so one could gain a condition the other lacks. I am moving both gates onto an IsBusy() call on the context, which probably lives as an extension or context member in another file. Its meaning has to stay exactly loading-or-submitting, or the reload and submit gating changes.

The IsBusy property assignment at the top of the handler still combines the two flags directly. I'm leaving it for now, but it could use the same call later. The property-name filter and the comment about the context reporting the end of an operation before applying its results are unchanged. A test should pin down two things. A reload requested during loading or submitting only commits the grid edit and sets reloadPending. The pending work runs only after both flags fall and the change names IsLoading or IsSubmitting.